When a progressive-axis binding has no event chosen, the Command column shows "(not set)". That wording should read "Not Set" instead, the same in every place these rows are built. Saving such a row back must still store no event, not the placeholder text.

Today, when a progressive-axis action is turned into a row, the code copies the event, ramp, max-value and release settings. It then sets Command to ProgressiveAxisEvent, or to the literal "(not set)" when the event is null. The same fallback, with its comment, appears in several builders: this control-bindings view, two WingFlex spots and BravoConfigView. Changing it in only one place would leave the rows out of step, so I update each literal and each comment together. Pulling the text into a shared constant is an option, but I am keeping the change to the plain string swap.

The risk is that Command is not display-only. If the save path ever read Command back as the event, "Not Set" would be stored as a real event name. SequenceToStore probably takes the event from ProgressiveAxisEvent, but I want a test to confirm this. It should build a progressive-axis step with a ramp, a conditional action and no event, send it through ToSequenceStepVms and SequenceToStore, and check that the single saved step still has a null ProgressiveAxisEvent.